Camera panning and rotation react to the wrong pointer input. Panning with the left mouse button or a single finger does nothing at all, even when it is enabled. Panning with the right mouse button or two fingers fires on the wrong input and mixes movement from both pointers, so the camera drifts unpredictably. Orbit rotation also follows the wrong pointer's movement. Each control should respond only to its own button or gesture and move the camera by that input's motion alone, in both 2D and 3D pan modes, so that enabled controls work and do not interfere with each other.

The left-button/one-finger pan in H_camera is guarded by `Pan_By_LMB_or_Finger && H_input.Moving[1] && !H_input.Moving[1]`, which can never be true, so that branch is dead. Inside it, the 3D math builds PaningX and PaningZ from a mix of `Frame_delta[0]` and `Frame_delta[1]`. The right-button/two-finger pan is gated on `Moving[0]`, the first pointer, and its body mixes indices as well: in 2D, PaningX reads `Frame_delta[1].x` while PaningY reads `Frame_delta[0].y`; in 3D, PaningX reads index 1 and PaningZ reads index 0. So the only working pan fires on the wrong pointer and combines motion from two different inputs.

The cause is index confusion between the two input slots. I read the intended convention from the names: slot 0 is the left button or single finger, slot 1 is the right button or second finger. The cleanest fix follows that rule directly. The LMB pan fires when `Moving[0]` is set and `Moving[1]` is not, and it reads only `Frame_delta[0]`. The RMB pan fires on `Moving[1]` and reads only `Frame_delta[1]`. Keeping the `!Moving[1]` check on the LMB branch stops a two-finger gesture from also triggering single-finger panning. I considered swapping only the two gating conditions, but that would leave the mixed-index arithmetic in place, and that arithmetic is what makes the motion skew.

I will keep the existing 3D formula shape with `mul_left` and `mul_right` and just make the indices consistent within each branch. For the RMB block, the 2D branch body sits between the parts I am editing, so I still need to check that it reads `Frame_delta[1]` for both axes. The rotation block further down also reads `Frame_delta[0]` for Rot_X and for both Invert_X_axis cases of Rot_Z. Rotation is probably driven by the second input, so those reads should use index 1. I still need to check the condition that gates that block, and how it interacts with `Pan_By_RMB_or_TwoFingers` when both use slot 1.

A test should pin down several cases. With only slot 0 moving and LMB pan enabled, the camera pans by slot 0's delta in both 2D and 3D. With both slots moving, the LMB branch does nothing. With slot 1 moving and RMB pan enabled, panning uses only slot 1's delta. Rotation follows slot 1's delta, with the X-axis inversion flipping the sign of Rot_Z.